In FrameRateManager, the private field that holds the current frames-per-second value is called `count`, which suggests a tally rather than a rate. Rename it so the name says it holds the frame rate, making the class easier to read and maintain. Behaviour must not change.

Right now the coroutine loops forever. On each pass it computes `1 / Time.deltaTime`, stores the result in the private float `count`, formats it with "{0:N2}" into `label`, and then waits 0.2 seconds. The value is an instantaneous frame rate, not a count of anything, so the name misleads anyone reading the OnGUI or coroutine code. Since the field is private, renaming it to `fps` should only affect this class. I still need to check the rest of the file for any other reads of `count`, for example in OnGUI, and update them too.

This is a pure rename. I'm leaving the calculation, the format string and the 0.2-second interval exactly as they are. The division by `Time.deltaTime` behaves the same as before. There is no logic to test. The check is that the project compiles and the on-screen label still shows the same two-decimal frame rate.